The header list box has no way to set the font of its header's section titles separately, and no bevel around the control the way sibling components have. We want a settable header font and a bevel that users can adjust on the list box. We also want a switch for whether section widths follow the items' parts, kept out of the designer's property list. Without these, forms that use this list box cannot match the look of the other controls.

Right now the list box keeps a grid-lines setting and an internal THeaderControl, FHeader, created in the constructor. Its Sections are passed through a property, but its Font is not, so users cannot reach the header font. The class holds no bevel object at all. I'll add a HeaderFont property that reads FHeader.Font. Its setter calls Assign instead of swapping the reference, because the header owns that font and another object's font should only be copied into it. Bevel gets the same treatment. I create a TLMDBevel in the constructor next to the header, and the Bevel setter copies through Assign so the field always points to the list box's own instance. VirtualAutoWidth is only a stored boolean for now, marked Browsable(false) so it stays off the property grid.

What actually draws the bevel, and what makes widths follow parts, probably still needs a look. Having the field alone changes nothing on screen, and I shouldn't suggest that it does. A test should set HeaderFont from a separate TFont and check that the header's font takes its values while staying a distinct object. It should do the same for Bevel, and also check that VirtualAutoWidth defaults to false and round-trips through its setter.